On the trike, picking up a 5000-point bonus only ever counts as a 500-point one. The score goes up by 500, the 500 counter goes up, and the yellow effect plays. Players lose most of the value of the rarest pickup, and the 5000 tally at the end of the run stays at zero. The trike should award 5000 and show the right effect, as the regular car now does. Its hangtime playback also needs to move out of this file, alongside the regular car's.

In `OnTriggerEnter`, the bonus branch checks the collider name with `IndexOf("100p")`, then `"500p"`, then `"5000p"`. Any name containing "5000p" also contains "500p", so the 500 branch always wins and the `bon5000` / `pink_particles` branch can never run. The simplest fix is to test "5000p" before "500p". That matches the reordering the regular `Car` class is getting. I considered stricter token parsing of the name, but that would change how every pickup is recognised. Reordering keeps all other cases the same: "100p" is still checked first and is not a substring of either longer tag, and the nitro branch after them is untouched. A test should fire a trigger named with "bonus" and "5000p" and expect `bonScore` to rise by 5000, `bon5000` to rise by one and `bon500` to stay the same. A name with "500p" should still give 500.

Separately, I'm making `CarTrike` partial and taking `playHangtime` out of this file. This follows what happens to `Car`, so the coroutine can live in another part of the class. Whatever replaces it has to keep the name that callers use when they start the coroutine. The trike's current version only plays when `GameManager.instance.can_sfx()` allows it, and it shares one audio source across tiers. The car's version instead tracks `pauseAudio` and `audioDuration`. I still need to check that the new home keeps the sound-effects gating the trike relies on.